When many documents are open, the tab strip overflows and the tab headers cannot shrink. The shell view also cannot ask a workspace holder whether its content may be edited, whether it must keep its original document, or whether it shows a system document. The tabs should be able to narrow, and to hide their icon and close button when space is short. The view needs to be able to query these states without repeating the lock-severity rules.

Today WorkspaceHolder exposes only IsWorkspaceLocked, which is true for any LockSeverity other than None. Callers that need finer rules have to compare LockSeverity themselves. I want two derived properties with the thresholds written in one place. IsContentLocked is true from Overlays upward, because from there the user adds no widgets and edits no design. IsBedLocked is true from BedInstance upward, because from there the holder keeps the document it was made with. Both use >=, so they depend on the enum being ordered by severity, and I should confirm that order. I also add IsSystemDocument(). It is null-safe on Workspace and on GetCurrentDocument() and returns false when there is no document.

For the tab header I add TabMaxWidth, which defaults to positive infinity so a tab is unlimited until the shell view narrows it. Its setter raises a property change only when the value really differs, so repeated layout passes don't cause churn. IsIcon and IsCloseButton default to true. They are plain auto-properties with no notification, so I need to check whether the view rebinds them or whether they also need notification. All of this goes on IWorkspaceHolder and on the other implementation, which returns false for IsSystemDocument. A test should pin down the severity thresholds and the infinite default width.